Local score rankings break in three ways. A new ranking tag cannot be added once every slot is taken. Looking up a tag fails when no score list exists yet. Asking for the highest score of a tag with no scores yet crashes when it should give 0.

The code that creates a ranking walks m_Score and remembers a free slot in freeIndex. When the tag is not found, it builds a new LocalTop100. If every slot is occupied, freeIndex stays -1, and the new list has nowhere to go. I will let the array grow by one with System.Array.Resize and take the old length as the index. I prefer this to dropping the ranking or evicting one, because callers expect their tag to persist. GetTop100 reads m_Score.Length directly, so it fails before any score exists. I will treat a null m_Score as length 0. HighestScore dereferences the result of GetTop100 without a check, so an unknown tag crashes. It should return 0 instead.

Whether the creation path can also meet a null m_Score still needs a look. Tests should pin down three cases: adding a tag when the array is full keeps the existing tags and makes the new one findable, HighestScore for an unknown tag is 0, and GetTop100 with no array returns null.